Several test classes each carry their own copy of the same helpers. One boots the game from a start scene on a fresh or reused save. Another taps the middle of the screen. The copies differ only slightly, such as the prefs file prefix and whether a hook runs before the first frame. The boot and tap behaviour should live in one place, so every suite launches and taps the same way and a fix lands once.

Right now ExtrasTests, HomeTests, StageTests and TitleTests each define a private `Launch`. Each one does nearly the same steps: calls `TestWorld.Reset`, points `EngineLoop.PrefsPath` at a new temp file when `iIsNewSave` is set, sets the current directory to the parent of the test source folder through a `CallerFilePath` helper named `Dir`, calls `Boot.Start` and, all but TitleTests, steps once. StageTests adds an `iBooted` callback before that first step. TitleTests wires up its server log between boot and the first frame. ExtrasTests and HazardTests each have an identical screen-centre tap (`TapScreen` and `Tap`).

I'll move a single `Launch(Scene, bool, Action)` and `TapScreen` into `TestWorld`. The optional pre-frame callback covers both StageTests and TitleTests, so TitleTests can keep its small wrapper that clears and installs `sServerLog` inside that callback. The source-path lookup must still resolve to the same directory from `TestWorld`'s file. That holds only if `TestWorld` sits beside the test files, which I should confirm. TitleTests used to call `Boot.Start()` with no scene, so passing `Scene.TITLE` explicitly should be the same start. That is probably right, but the default needs a look. ExtrasTests now reaches both helpers through `using static TestWorld`. Running the existing suites unchanged is the check that boot order and tap timing are preserved.